On X11, where Windows Forms and Avalonia run on one thread but each has its own message loop, Windows Forms code that awaits resumes on Avalonia's synchronization context instead of its own. Avalonia's slices should also end on time even when its loop has nothing to do. Async Windows Forms code must keep resuming correctly while both toolkits share the thread.

Right now a Windows Forms timer ticks every 10 ms and runs Avalonia's dispatcher through MainLoop with a CancellationTokenSource that cancels after 5 ms. I see two problems. First, Avalonia sets its own SynchronizationContext on this thread, once at setup and again during each slice. After that, any Windows Forms await picks up Avalonia's context and its continuation runs in Avalonia's queue, not in Windows Forms'. Second, when the Avalonia loop is idle, a token cancelling in the background probably doesn't wake it, so a slice can last longer than 5 ms.

To fix the first, I'll create a WindowsFormsSynchronizationContext at startup, install it, and put it back after every slice. For the second, I'll use a DispatcherFrame with PushFrame, and end the frame from a DispatcherTimer.RunOnce that clears Continue after 5 ms. Because Avalonia's own timer does the stopping, an idle Avalonia loop wakes up to end the slice. A test should await inside a Windows Forms handler, check that the continuation resumes on the Windows Forms context, and check that a tick returns when Avalonia has no work.